The instrument connection class reports stale state after failures. If opening the connection throws, IsOpen and the session value keep whatever they held before, so callers can believe they are connected. Close leaves IsOpen set when it fails. Voltage and current readings also parse according to the machine's regional settings, so on systems with a comma decimal separator they read wrong. The state and the readings should be reliable everywhere.

Right now, when the open path throws, the catch only writes to the debug logger. IsOpen keeps its last value and the last stored m_Session is returned, which can be 0 from an earlier success, and 0 means connected to callers. So a failed reopen can look like a success. I want the catch to set IsOpen to false and m_Session to -1, so the returned value matches the documented failure code. In Close, the call can throw, for example when Open was never called and the VISA object is still null, and IsOpen stays as it was. Clearing IsOpen at the very top, before the try, covers both the success and the failure path. A closed or half-closed link should never count as open. I'd rather do this than set the flag in each branch.

The second fault is in GetVoltage and GetCurrent. They call Double.TryParse without a culture, so a reply like "1.234" parses differently, or not at all, under a locale whose decimal separator is a comma. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. Float still accepts signs, exponents and surrounding whitespace, and the zero-on-failure behaviour stays. Tests should check that a failed Open returns -1 with IsOpen false, that Close always clears IsOpen, and that readings parse the same way under a comma-decimal culture.